The test for searching a form from dataHome.aspx and landing on its list does not do what a user does. It builds the table page by hand, fakes the signed-in profile, writes its own guess of the reader into the session, and calls private members by reflection. So it never checks that dataHome's search really hands its answer to the list. I want the test to drive the real pages the way a browser would, and still check that the list's path shows the form's filter buttons with none of them chosen.

Right now the test creates a `table` page and wires up its controls. It initialises a `ProfileCommon` for admin and puts a `Dictionary<int, getData_setting>` under `LastReader` in the session, holding a Searching setting built from a `SearchSetting` (key 北京, the form's templet). It then invokes `Page_Load` by reflection on `table.aspx?tid=…&reader=1` and reads the private `path` control's InnerHtml. That skips dataHome.aspx completely. The test only holds as long as my hand-made session entry matches what dataHome actually stores, and as long as the page's private names stay the same. The other tests are already moving to real requests, so this one should too.

My plan is to give the test its own session with `Site.NewSession()`. I fetch dataHome.aspx and post back its viewstate with `ddlts` set to the form's ID, `kw` set to 北京 and `btnDo` set to 搜索. The answer should be a redirect page ("Object moved to"). I pull the href out of it and HtmlDecode it, because the query string's ampersands come back encoded. Then I request that address. The session carries the reader across the two requests, which is the point of the test. I clear `Site.Session` in a finally block so no later test inherits it.

For the check, I match the rendered page against the 北京客户 button carrying class "btn sec" and a filter attribute. That pins the button as present and not marked chosen. It is narrower than the old check that no " cur\"" appears anywhere, which on a full page could trip on unrelated markup. Once this is done the Reflection and Collections.Generic usings are no longer needed. The saved record with 城市 = 北京 stays as setup.